In the routine that merges required tags into a TIFF page's entry list, the list of insertion indices is called `intNew`. That name says nothing about what it holds, which makes the insertion loop and its offset comment harder to follow. It should be renamed to describe its purpose, with behaviour unchanged.

The method walks `entries` and builds two parallel lists. `new_el` collects the entries that need to be added. The index list records, for each one, a position in the original list: `i` when `a_req.tag < a_entry.tag`, otherwise `i + 1`. Afterwards it inserts each `new_el[i]` at that stored position plus `i`. The plus `i` accounts for earlier insertions shifting later targets by one, and the comment gives the example of inserts at 0 and 3 landing at 0 and 4. The name `intNew` only says the list holds new ints. `newPositions` says it holds positions for new entries, which matches how the loop uses it.

This is a pure rename. It touches the declaration, the `Add` call, the indexer in the insertion loop, and the comment that names the list. The variable is local to the method, so nothing else should change. The behaviour, including the `i`/`i + 1` choice and the `+ i` offset, stays identical. Any existing test covering insertion order should still pass unchanged.